The settings-template load test hides real problems. After the gateway reboots, the test's settle helper answers every question with Retry and nudges the TCP reconnect itself, so a load that errors or loses the connection can still pass. The load should finish with the gateway rebooted, reconnected and read back on its own. Any error dialog should fail the test, and the loaded gateway name should be checked in the window.

Today SettleAfterReboot loops until the window has been connected, idle and silent for about 2 s. Whenever a modal frmDialog is visible, it answers Retry, resets the quiet count and keeps going. On each pass that finds no dialog it also calls app.Window.reconnectTcpOnPause() before it checks patriot.IsConnected. The helper was written for a window that refreshes while the gateway is still away. Now SFCore's Reboot() over TCP waits on its rebootBack event until the console is open and refreshed again, and returns Timeout if that takes longer than RebootReconnectMs. So the load should only complete once the gateway is back. Any question shown after that is a real error, and the helper must not drive the reconnect.

I'll change the helper so that a visible dialog is answered Cancel, with an assertion that app.Answer returns null. I read that as "no question text", which probably means the dialog is only closed when something went wrong. The settled check becomes just IsConnected and no busy wait. I'm keeping the quiet-count loop and the WaitConnectedAndRead call after it. In the template test, I'll add an assertion that tbSetName reads "Template GW" once the window settles, to pin down that the reboot and re-read delivered the loaded name. Other tests that call this helper should be checked to make sure none relies on Retry.